The ExtrudeBevel quad node ignores the generation settings passed to it. Its sibling nodes keep the incoming settings, but this one only writes displacement strength into whatever settings the host already holds. Passing settings to it should actually take effect, just as it does for the other nodes.

The host-creation method sets title, enabled and parentModifiers on modifierInstance. It then sets FixedDisplacementStrength on modifierInstance.Settings, but it never assigns the generationSettings argument to the instance. The doc comment even says so: unlike the sibling nodes, it never stores the incoming settings. So whatever settings object the instance already holds gets mutated, and the caller's configuration is silently dropped. That is the inconsistency. The fix is to assign generationSettings to modifierInstance.Settings first, then apply strength on top of it.

The order matters. The assignment has to come before the strength write, or the strength lands on the old object and is lost. The doc comment also needs rewording to describe the new behavior. One consequence is that strength now mutates the caller's settings object, which is probably what the sibling nodes do as well, though that is worth a look. It also still needs checking whether generationSettings can be null, because the strength write right after the assignment would then throw. A test should pass in a distinct settings object and assert that the host's Settings is that instance, with FixedDisplacementStrength equal to the given strength.